The trial check in Xcam never expires: asking whether the trial is over always answers no, so the app can be used indefinitely. The trial should begin on a user's first start and end after a fixed number of days, so that the app's startup can stop once it is over.

Right now `TrialTimeManager.IsExpired` is a stub that returns false unconditionally, so nothing the startup code does with it can ever take effect. The app's `OnStartup` is meant to ask this class, show a message and shut down when the trial is over, which needs a real answer. I want the start of the trial kept per user and set on the first call, then compared against today with a 30-day limit. Writing and reading the date in a fixed invariant format keeps it independent of the machine's culture. The folder may not exist on first start, so it has to be created before anything is written.

The test should pin two cases: a fresh user profile is not expired on first start, and a start date 31 days back is expired. It can redirect the per-user folder through an environment variable so it stays isolated.